Two behaviours of the laser rangefinders have no tests today. First, the older Bluetooth telemeter's tracking mode for the smallest distance, which the height measurement relies on. Second, how errors and silence from both devices reach the user.

Tests should pin these down:

- During min‑tracking, nothing is delivered until tracking ends, and then exactly one smallest valid reading is delivered.
- A telemeter error code is shown to the user.
- For the 3D Disto, an error code, a busy state and an unanswered command are each reported, and no reading is passed on.

Without this, regressions in these field‑facing paths go unnoticed.

The existing tests cover the happy paths. The 3D Disto test connects, points the laser, measures and stations, and checks that the replies arrive as InfosLeica3D. Nothing covers the older telemeter's tracking mode, which the comment ties to how Com_HauteurPt uses it. Nothing covers what reaches the user when either device reports a problem. I want two new facts that drive the real form against the simulator, reusing the helpers this file already relies on: Reglages, Simulateur, Ouvrir, Clic, Repondre, AttendreQue and Fermer.

For the telemeter, I set the COM wait to 100 and open the form. I take FormPrincipale.AncienTelemetre, register a callback through AttenteDeReceptionDistance that records each distance and index as invariant text, and connect through menuBluetooth_Click. InitTracking(1) should send "h" to the device. I then feed four readings: 2.41, 2.38, -1 and 2.40. The -1 is the interesting edge case. It is probably an invalid measurement, and it must not win the minimum even though it is numerically smallest. Waiting for the simulator to echo the last reading as ">> 31..00+00002400" makes sure every line has been processed before I assert anything.

After that I wait half a second and assert that nothing was delivered, because tracking should hold its result back. Only FinTracking should send "c" and deliver a single value, and I expect "2.38 0". Asserting the exact string pins three things at once: the minimum, the rejection of -1, and the index.

The telemeter error path goes through Repondre. Because the message box is raised from the reading side, I answer it with OK while the simulator sends "error 204". I check that the text contains "Erreur du télémètre (204) !". I then disconnect with the same menu click and close the form.

For the 3D Disto, I select it from the quick menu, register AttenteDeReceptionInfos into a list and connect with InverserConnexion. As the comment notes, replies are read on the port's thread, so every dialog is answered through Repondre. The first case scripts any GET/M command to answer "@E139" and clicks the measure button, expecting "3D Disto : erreur 139.". The second case pushes "busy" unprompted and expects "Le 3D Disto est occupé.". The third case scripts SET/36 commands to get no reply. ExecuterCommandeEtAttenteReponse("SET/36/1", false) should then return false and show "Le 3D Disto ne répond pas.". I start the flag at true so that a false result really comes from the call. A short final wait, then an assertion that no non-null info was ever delivered, confirms that none of these failures leaks a bogus reading to listeners.

Timing is the main risk. The fixed waits (0.5, 1.5 and 0.3 seconds) are there to let asynchronous work either happen or demonstrably not happen. I keep the COM timeouts low so that the silence case finishes quickly. Cleanup ends the connection and switches back to the smart telemeter, so later tests do not inherit the 3D Disto state. No production code needs to change. If any of these assertions fails, that points at a real behaviour gap to look into, not at a problem in the test.